The date entry control accepts a month or day of zero. It also lets a date through when the day does not exist in the chosen month and year, such as 31 in a 30-day month or 29 February outside a leap year. Such input should be flagged on the day field with the usual "looks wrong" message. It should never be treated as a valid date.

Right now the month check only rejects values above 12 or below 0, and the day check only rejects values above 31 or below 0. So a zero slips through both, even though no month or day is numbered zero. Each field is checked on its own, so a day can pass the 1–31 range and still not exist in the month entered. Once the year passes, the chain goes straight on to `ReturnYearCommand`. I'll raise both lower bounds to 1.

For impossible combinations, I'd rather not duplicate days-per-month and leap-year logic inside the day validator. `EnteredDate` already seems to hold the combined result. My guess is that it stays null when the parts don't make a real date, which I should confirm. So once the year is valid and `EnteredDate` is still null, I'll mark `DayEntry` with `EntryErrorStyle`, set the day-specific message, and treat the result as invalid.

Tests should cover month 0 and day 0 being rejected, 31/04 and 29/02 in a non-leap year being rejected on the day field, and 29/02 in a leap year being accepted.